Several loops and helper routines in this class open an OleDb data reader and then leave it open on some exit paths. This happens when a loop breaks or returns from its else branch, and at the end of the routines that recompute the scs/sct columns for a subject table. The open readers keep their connections busy. Later commands on the same connection can then fail, or connections cannot be cleanly released. Every reader should be closed before its code path leaves the loop or routine, so that repeated fill and renumber operations run reliably.

The pattern here repeats: a loop calls ExecuteReader, and if a row is found it does its work and then calls r.Close() at the bottom of the loop body. The else branch instead does break, or closes an owned Conn1 and returns, and it never touches r. In the branches that break, control skips the r.Close() that follows the if/else. The reader stays open, and the next command on that connection probably runs into an open-reader conflict. In the return branches, the reader is only released indirectly, if Conn1 is owned and gets closed. If Conn1 was passed in, the reader leaks completely. The two routines that build alistf/alistn from one query and then walk a second "Select sno, sdan ..." query are worse. They assign a new reader to r without closing the first one, and they finish without closing the second.

The simplest fix that fits the existing style is an explicit r.Close() at each early exit, plus one after each while-read loop in those two routines. I considered wrapping everything in using blocks. That would be more thorough, but it would restructure many long loops whose bodies reuse r and mix in nested commands, and the rest of the file consistently calls Close() by hand. Targeted closes keep the change small and easy to check against each branch. In the exits that return, the reader has to be closed before `if (f_conn1) Conn1.Close()`. That way the reader is released whether or not the connection is owned. I'm updating the comment on that exit to say the reader is closed there too.

For edge cases, I need to make sure I never close the same reader twice on a path that continues. The new closes sit only in branches that leave the loop, so the existing close at the bottom still handles the path that continues. Closing an OleDbDataReader twice is harmless anyway. In the scs/sct routines, r is reassigned right after the first loop, so closing it at that point is required, not just tidy.

A test should run each fill or renumber routine on a connection that stays open afterwards. It should then run another command on that connection to confirm that no open-reader error occurs. It should cover both a caller-supplied Conn1 and an owned one, and it should include the case where the loop exits on its first iteration.